The party overview panel polls the player manager every frame to decide which player panels to show, so it cannot work without that manager injected and it re-scans the identity list constantly. It should simply show one panel per player as players are explicitly added or removed, and a new panel should only record which player it belongs to.

Today `GameplayPartyOverviewUI` injects `IGameplayPlayerManager`. In `Update` it walks `Identities`, adds an overview for any identity that has none, and removes overviews whose identity is gone. `OnDestroy` calls `ClearOverviews`. Each new overview is initialised through `Setup(identity, obj.spellConfigurations)`, which passes the panel's own spell configurations back into itself and so probably does more than the party panel needs. I will drop the injected manager and the per-frame reconciliation. `AddPlayerOverview` and `RemovePlayerOverview` become the only way panels appear and go away, which makes whoever owns player join and leave responsible for calling them. A new panel only needs its identity, so `GameplayPlayerOverviewUI` gets a small setter for it in place of `Setup`. I am also emptying `OnDestroy`. Panels are parented under `content`, so they are probably destroyed along with it, but that still needs a look.

The callers that should invoke add and remove still need checking. The test should check that the template stays inactive, then call `AddPlayerOverview` for alice and bob and check the order, that both panels are active, and that `content.childCount` is 2. After `RemovePlayerOverview` for alice and one frame, so the deferred destroy runs, only bob should remain and there should be one child.